User-type checks across the app compare against bare integers (2 for doctor, 3 for student, 5 and 6 for employees). That makes the branches hard to read and easy to get wrong. The checks should use named user types while keeping the current behaviour for every type.

In this view model, the section title and inbox loading branch on the raw `type` value. Type 2 gets the doctor title and an inbox fetch through `EmployeeServiceHelper.GetInbox`. Types 5 and 6 get the employee title and the same fetch. Type 3 gets the student title. The comment above the branches has to carry the meaning of each number, and that knowledge is repeated in many other files (menu navigation, inbox endpoint selection, sender labels, message details). Keeping those copies consistent is the real need.

I'll use a shared `UserType` enum in `PELDADOR.Enums`, cast to int at each comparison. I'm not changing the type of `userType` itself, because that would ripple into storage and login code. The enum values must map exactly to 2, 3, 5 and 6, or behaviour shifts silently. A test should pin those numeric values and confirm that an unknown type still leaves the title unset. Every other site that compares user types needs the same treatment and its own using directive.